When a unit dies, the side that should react re-evaluates its skills against the wrong side's trigger countdowns. In the enemy-death handler and the else branch of the preceding handler, the defending side's evaluator is paired with the other side's tick dictionary. The result is skewed trigger timing for both sides. Each side's re-evaluation should use its own countdowns.

Both handlers call ForceAllSkillEvaluations with defenderEvaluator and defenderTimer, so the reacting side is always the defender. The tick dictionary passed alongside does not follow that. In the enemy-death handler, when attackerEvaluator.IsPlayer is true the defender is the enemy side, yet triggersEvaluationTicksPlayer is passed. The comment above that call justifies this by matching "the Ally handler's pairing". In the else branch of the handler above, the defender is not the enemy side, but triggersEvaluationTicksEnemy is passed. The two mistakes mirror each other, which is probably why copying the pairing from one handler into the other looked right.

My rule is that the dictionary follows the defender. If the attacker is the player, the defender is the enemy, so it gets the enemy ticks. Otherwise the defender is the player side and gets the player ticks. I'll fix both call sites and rewrite the misleading comment. I still need to check that the branches I'm not changing follow the same rule. A test should kill a unit on each side and check that only the defending side's countdowns are reset.